The main window offers only a language selector in its menu bar, so there is no way to reach the I/O monitor from the running application. Operators need a menu entry named "I/O" next to the language box that opens the I/O monitor window. That lets them check input and output states while the Standby and YieldLog tabs stay usable.

MainForm builds its menu strip in the constructor, and the only item it adds is LanguageBox, a ToolStripComboBox. Below the menu sits a TabControl holding the Standby and YieldLog pages. The I/O monitor form probably exists or is being added elsewhere, but nothing in this form opens it. I'll declare a WithEvents ToolStripMenuItem captioned "I/O" alongside the other fields and add it to Menu right after LanguageBox. Wiring the click with a Handles clause matches how LanguageBox_SelectedIndexChanged is already connected.

For the click, I'll open the form modeless with Show(Me) rather than ShowDialog. The monitor should run beside the main tabs, and passing the owner keeps it above MainForm and closes it with MainForm. This creates a new IOForm on every click, so repeated clicks give several monitors; I accept that for now. The "I/O" caption is fixed text and is probably not re-translated when the language changes; whether that needs handling still needs a look. A test should check that the menu strip holds the I/O item and that clicking it shows an IOForm owned by MainForm.